When stains are scattered, later placements are checked for distance against the stains already placed. However, the rectangle recorded for each placed stain does not match where it is actually drawn, so the spacing comes out wrong. The recorded area should be exactly the placed one.

The loop keeps the candidate with the largest min_dist by copying X1, Y1, X2 and Y2 into best_rect field by field. Then it records the stain by building a new Rect from best_rect.X1, best_rect.X2, best_rect.Y1 and best_rect.Y2, in that order. The GraphicObject takes its X from best_rect.X1, which is correct. But if the Rect constructor expects X1, Y1, X2, Y2, as it probably does, the entry in CurStains has its X2 and Y1 swapped. Later distance checks then compare against the wrong rectangle.

I'll assign rect to best_rect directly and add best_rect itself to CurStains, so no argument order can go wrong. I still need to check whether Rect is a value type, or whether rect is freshly made for each candidate. If it is a shared, mutated reference, the stored stain would change with it. I'll also write the rotation literal as 0f. A test should place a stain and assert that the recorded rectangle equals the one at the drawn position.